When the number-of-classes data entry form is opened read-only, its Save button can become enabled again once a valid year is loaded. Users without data-entry permission could then save changes. The Save button should stay disabled whenever the form was opened without data entry enabled.

The constructor of DataEntryNbClasses takes an enableDataEntry flag and uses it once to set tsbSaveClasses.Enabled. Further down, in the branch that runs when the year is available (the one that hides label_year_not_available), the code sets tsbSaveClasses.Enabled to true unconditionally. So a form opened read-only ends up with a clickable Save button as soon as that path runs. The cause is that the flag is only a constructor parameter and is gone by the time the later logic runs.

I'll keep the flag in a private field, _enableDataEntry, assigned in the constructor. The year-available branch will then set Enabled from that field instead of true. The other branch, where the year is missing, keeps its existing behaviour. A test should open the form with enableDataEntry false, trigger the year-available path, and check that Save stays disabled. With the flag true, Save should still become enabled.